The "changed only" mode of recursive download does not work. Today every remote file gets downloaded again, or none of them are compared properly, because the staleness check looks at the remote path on the local disk instead of the file's place in the destination folder. A file should be re-downloaded only when its local copy at the destination is missing, older, or a different size. This saves needless transfers.

Right now `CheckChanged` takes only the remote `FileDirObject` and runs `Directory.Exists`, `File.Exists` and `new FileInfo` against `fdo.FullPath`. That is the remote path, used as if it were local. The remote `LastWriteTime` and `Length` therefore get compared with whatever sits at that path on this machine, which usually does not exist. So `File.Exists` is false, the method returns true, and `changedOnly` does nothing. The check has to look at the destination file, which the caller already builds as `Path.Combine(destination, Path.GetFileName(file.FullPath))`. I'll pass that path into `CheckChanged` as a second parameter. The method stays static, and doesn't have to work out the destination itself.

The rest of the logic stays the same. A remote directory, or a directory sitting at the local path, counts as changed. A missing local file counts as changed. Otherwise it is changed if the remote write time is newer or the lengths differ. Any other callers of `CheckChanged` probably need updating too, so I'll search for them.

A test should pin down four cases. Downloading twice with `changedOnly` skips the second transfer when time and size match. A local file with a different size is fetched again. A missing local file is fetched. A remote timestamp newer than the local one triggers a download.